The laboratory test from the adventure hub still expects the level 10 lab to beat a new player's team, with every fighter left at no health and a second "Go" refused. Fights now play out differently, and the team wins this room, so the test fails on an outcome that no longer happens. It should check the win: the win view, and fighters' health kept.

Today the test drives the home, the adventure hub's laboratory, the team editor and "Go", then waits in the frame loop for a BattleResult_ExperimentUIView. It asserts the BattleResult_ExperimentFail view and that Experiment.GetOneRoleHpRate is 0 for 1222321, 1222323, 1222325 and 1222326. It then taps Btn_Replay and Experiment_Btn and expects the BATTLE_OVER_ONE dialog. That all rests on the team losing. Fights probably resolve differently now: the Yimo and alliance battle tests also stop expecting the time limit and instead expect the boss to fall first. So the team beats the lab, no fail view appears, and not every fighter ends at zero.

I could force a loss, for example by having the fake server start the fighters at no health, just to keep the refusal check. That would no longer test the real fight, though, so I drop the fallen-team part. I rename the test and reword its comment to say the team fights to the result. The test should pin down the win screen by checking Player.Screen() for "BattleResult_ExperimentUIView (BattleExp_Result_Main(Clone))". It should also pin down that the result the fake server took kept health. I assert that at least one of the four sids has a health rate above zero, not all of them, because some fighters may still fall in a won fight.